The gear ladder code uses a private class named `Rung_` for a rung after it has been resolved against real data. The same name appears in three places: the set-armor ladder, the shield ladders, and the third ladder class in RelicGear. The trailing underscore says nothing, and it reads like a placeholder. Each of these ladders also has a plain `RungDef` for the configured rung, so the two are easy to confuse. The name should say that this is the resolved form of a rung, and it should match across all three ladders. No behavior should change.

In the set-armor ladder, `RungDef` is the configured rung, with a cost set and the data `TryRungTotal` reads. `Rung_` is what remains after a rung passes both checks: `TryRungTotal` succeeds and `totals` contains the cost set. It holds the `CostSet` and the computed `Total`. The ceiling loop, `NextRung`, and the step-fraction code that works out `prev` all work on lists of these. So the underscore name sits in the piece's `Rungs` field, in the build loop, in `NextRung`'s signature and loop, and in the lookup that finds the highest total below the chosen rung.

The type itself is fine; only the name is the problem. `Rung_` doesn't tell a reader why it is separate from `RungDef`. The shield ladder's comment already describes this type as a "Rung resolved against the ObjectDB", so `ResolvedRung` is the natural name. I could nest the type or fold it into `RungDef`, but these classes hold different data. One is config, and the other holds computed totals or E3/E4 values. Merging them would mix what a table author writes with what the code derives.

The same name is repeated as a separate private class in the shield ladders and the third ladder. I'll rename all three together so "resolved rung" means the same thing in each file. Each class is private and nested, so nothing outside these files can refer to it. The compiler will catch any use I miss. The renames touch `BuildRungs`, `Target`, `NextRung`, the walk loop, and the step lookup in the other two files. Local variables like `rung` and `r` keep their names. The comments about MinGain, the sort order, and the fractions stay as they are, because the logic doesn't change.

Since this is only a rename, the real risk is a missed reference, and a build shows that. If there are tests, the existing ceiling and step-fraction cases should still pass unchanged. Two examples from the comments make good anchors. First, with a 4-star total of 42, quality 6 counts as 54. Second, with prev 42, a rung at 60 and armor 54, a step of k 1 gives 1/3.